Cloning compounds in the APED wizard does nothing. The progress page walks through the selected compounds and calls the clone step for each one, but that step only clears its output and returns. Nothing is written to the target database. A compound renamed on the clone page because its name already exists in the target databank also loses its link to the source data. Cloning should copy the compound's identifiers, global values and structure when the target lacks the compound. Unless "identifiers only" is chosen, it should also copy the chosen properties' values from the source databank to the target databank. Renamed entries must clone correctly.

Today CloneCompound in this file sets targetCompound to null and does nothing else, so the whole clone-compound path is a no-op. The caller passes (ICompound) oNewCompound.Compound. For an entry built by the rename dialog, Compound is probably null, because that dialog fills only Name, Alias and SourceCompound, and SourceCompound points at the original IApedNewCompound. So even a working CloneCompound would get null for renamed entries.

I'll do the copying in the new ApedDataCopier, which the databank clone already uses through CopyDatabank. CloneCompound builds a copier from sourceDatabank.Database to targetDatabase and calls CopyCompound with the chosen name and alias. Then it calls CopyPureValues for the selected properties. It skips that step when myApedDatabase.bIdentifiers is set, or when the target databank or the property list is null. Putting the logic in the shared copier keeps the manager handling, property definitions and citations in one place instead of repeating them here. A null source compound or source databank throws a GatewayException, which the caller already catches per compound, so one bad entry is reported and the loop goes on. targetCompound is set to the copied compound cast as IFoundCompounds. That cast may yield null, and nothing in this file reads the value.

To resolve the source, I'll add a small GetSourceCompound helper. It takes Compound, else SourceCompound, and recurses while the value is itself an IApedNewCompound, so a chain of renames still reaches the real ICompound. The databank page needs the same fallback for renamed databanks. Tests should cover cloning into an empty target, cloning a renamed compound, the identifiers-only option (the compound copies but no values), and a null source producing the gateway error rather than a crash.